When I delete a basket, the background delete succeeds but the basket stays in the list until I reload. A successful delete should drop that basket from the displayed list straight away, so the list does not show something that is already gone.

The delete runs on a BackgroundWorker, and RunWorkerCompleted always clears the status with SetStatus(null). When rwe.Error is set, it shows a message built from the ErrorDeletingFmt string and the exception text. The success path does nothing beyond hiding the status, so the Baskets collection still holds the deleted entry. I want an else branch that calls Baskets.Remove(item). RunWorkerCompleted probably runs back on the UI thread, which makes it the right place to change a bound collection. Removing the item before the worker finishes would be wrong: on failure the basket would vanish even though it still exists. The comment above the handler should then mention the removal as well.

A cancelled run would probably fall into the else branch too. That is worth a look, but the worker most likely does not support cancellation. A test should pin down three things: a successful delete removes exactly that basket from Baskets, a failed delete leaves the list unchanged and shows the error, and in both cases the status is cleared.